The choice field control in the SharePoint client library reaches the field's choices and its Required flag through explicit casts to FieldMultiChoice and Field. The field objects already expose these members, so the casts are noise. They also imply a type relationship that readers have to check before trusting. Please simplify this code without changing how dropdowns, radio buttons or the Required check behave.

Today the constructor checks `fchoice.EditFormat`. For Dropdown it fills `cbChoicesDropDown.Items` from `((FieldMultiChoice)fchoice).Choices.ToArray()`. For RadioButtons it fills `spRBC.Choices` from `((FieldMultiChoice)fchoice).Choices`. The `Required` property returns `((Field)m_field).Required`. Since `fchoice` is the choice field, it probably inherits `Choices` from FieldMultiChoice. `m_field` is probably typed as a Field or a subtype, so `Required` is visible without a cast. These upcasts add nothing at runtime and only clutter the code. Part of one comment also exists only to explain the cast. I'll drop the casts and shorten that comment to the point that still matters: item order follows the field's choice list.

Before I rely on this, I need to confirm the declared types of `fchoice` and `m_field` in the CSOM types, so that member lookup still resolves to the same `Choices` and `Required`. If it did not, the build could still succeed but behave differently. Nothing else in the file depends on the casts. Because this is a pure refactor, a test should pin the current behaviour: a dropdown field lists its items in the field's choice order, the radio-button control gets the same choices, and `Required` mirrors the field's flag.